This file's using block imports several namespaces it no longer uses, including the FlatMap AdminData, AdaptivePlatform Machine and Platform, and Documentation SwDocumentation namespaces. I want the imports trimmed to what the file actually references, so they stay accurate as the domain model keeps changing.

At the top of the file there is a using list. Four entries no longer seem to be referenced: CommonStructure.FlatMap.AdminData, AdaptivePlatform.Machine, AdaptivePlatform.Platform and Documentation.SwDocumentation. Other files in this effort are being reorganized at the same time. Some gain subtype namespace imports, and some drop stale usings or aliases. This file just needs the same cleanup so that its import list matches what it really uses. The plain CommonStructure.FlatMap import stays. So do the AsamHdo, Documentation.Annotation, TextModel, ECUCDescriptionTemplate and AbstractStructure imports, and I leave those untouched.

The main risk is pulling out a namespace that an unqualified type name still relies on. An extension method in one of those namespaces is another easy one to miss, since its import can look unused. I still need to check the rest of the file for types from Machine, Platform, SwDocumentation or FlatMap.AdminData before I drop them. Removing these imports changes no behaviour. The real test is a clean compile with no new ambiguity errors.